The scene dump prints at most one line per active object. An object that carries several visible renderers, such as a SpriteRenderer alongside a UI Graphic, or more than one Graphic, only reports the first, so anything drawn by the others is silently missing from the output. Every enabled, non-transparent sprite or graphic should get its own line, so that dumps reflect everything actually drawn.

Right now the loop looks up one SpriteRenderer and one Graphic per object with GetComponent, prefers the sprite when it is enabled, and otherwise falls back to the graphic. So an object with both an enabled sprite and an enabled graphic loses the graphic's line, and a second renderer of the same kind is never reached. There is also a quieter bug: the fill check looks at the Graphic variable even when the sprite's colour was printed. An Image with fillAmount below 1 can therefore attach "fill=" to a sprite line that has nothing to do with it.

I'll iterate go.GetComponents<Component>() and pattern-match each part as a SpriteRenderer or a Graphic. Each one that is enabled and has alpha above 0 prints its own line, and the fill suffix is tied to that same part being an Image. Switching to GetComponents<SpriteRenderer>() plus GetComponents<Graphic>() would also work, but it fixes the order by type instead of by component order. Building the path for each part is repeated work, but it is cheap. Objects with a single renderer print exactly as before. A test should cover an object with both a visible sprite and a visible graphic, and check that it yields two lines and that fill appears only on the Image's line.